The multibeam rendering code has small readability issues: a redundant cast on the bound passed to the parallel loop, and locals that are assigned and then returned on the next line. I want these cleaned up so the code reads directly, with no change in behaviour.

The parallel loop passes `(long)(outWidth * outHeight)` as its upper bound. The start argument is already `0L`, and the body works with `i` as a long. The cast is applied to the product after the multiplication, so it only changes the type of the result. It cannot change how the multiplication itself is computed. Dropping it leaves the same overload chosen and the same iteration range. `CreateInterpolation` stores the result of `LinearSpline.InterpolateSorted` in a local and returns it on the next line. The palette loader in the colour filters class does the same with `GetManifestResourceStream`. Returning the expressions directly is the obvious fix and changes nothing observable.

I won't restructure anything further, such as changing the loop shape or caching the interpolation. This is meant to be a behaviour-neutral tidy-up. For verification, existing tests or a rendered-image comparison should produce identical output for the same config. `LoadPalette` should still return the same resource stream.